When the news/gifts panel is refreshed after a previous load left it in the "no news" state, the scroll list can stay hidden and the empty-state message can stay visible. Separately, if the panel is destroyed before the gifts request returns, the late response errors. Refreshing should always start from a clean visible state, and late responses should be ignored harmlessly.

The refresh path resets the bookkeeping fields (_isGiftsInitDone, _numNewsViewsInitFinish, _numGiftsViewsInitFinish) and clears the children of contentContainer, but it does not touch the visibility of scrollViewCanvasGroup's GameObject or noNewsLabel. Some earlier pass probably hides the scroll view and shows noNewsLabel when there is nothing to display, so a later refresh inherits that state. I'll reset both at the start of the refresh: activate the scroll view object and deactivate the label, so whatever runs after the data arrives decides afresh.

OnGetAllUserGiftsResponse is an async callback. If the MonoBehaviour has been destroyed in the meantime, touching its serialized Unity object references throws. Unity's overloaded equality makes `this == null` true for a destroyed object, so an early return there is the simplest guard, rather than trying to unsubscribe or cancel the request. The news callback may need the same guard; that still needs a look. A test should refresh after an empty result and check the list is visible again, and destroy the view before the gifts response arrives.